Nothing currently checks the path where crew relations fall low enough to set off the last-ditch event. A colony whose relations drop under the last-ditch threshold should get that event queued. It should be its own copy, not the shared asset. It should carry three demands: food for the crew plus building materials. Each material demand should be sized on top of what the colony already stockpiles, and the amount should appear in the task text and in the event's activation message. This matters because the event is the player's final warning, and a regression here would be silent.

The crew tests build a colony through a `Colony(holdingRoles)` helper. It passes a fixed list of component types to `TestScene.Hub`, then sets up day length, the central hub and one starting crew member. That list has no crew relations manager, no event manager, no event trigger manager and no crew relations menu. So nothing in this fixture can run the loop where relations are recalculated and an event is queued. The last-ditch path goes from low relations, through the trigger manager, to a queued event with generated stockpile tasks, and no test covers it.

I won't build a second near-copy of the scene setup. I'll give `Colony` a `params System.Type[] more` argument and concatenate it onto the existing type array. Existing callers that pass only the holding-role count keep the same component set. The new test can add `CrewRelationsManager`, `EventManager`, `EventTriggerManager` and `MenuControllerCrewRelations`. `Concat` and `ToArray` come from LINQ, so I still need to check that the file already imports it. Relations also need every individual affector assigned. I'll add a small `Affector(id, amount)` helper that creates a cumulative affector with a given base amount. Only the unhoused affector gets a value of -15; the death, no-light, unemployed, hungry and starving affectors are zero. The base value is 20 with a tick of 1, so a single unhoused crew member should settle relations at 5. A comment in the test puts the last-ditch threshold at 10, so 5 is under it. I'll assert the value of 5 directly, so that if the arithmetic changes, the failure points at relations rather than at the event.

The event asset has to be built by hand. It needs an `eventID` and an activation `MessageObject`, and its intro, outro, food and material text fields are set through `TestWorld.Set`. I'll use text keys that probably already exist, such as `_AcknowledgeMessageText` and `_AlertNotEnoughResourcesForBuildingText`, so that localisation lookups probably don't fail. I'll create one food stockpile task for low-quality food and one task each for concrete, steel and quartz glass. Then I put the event on the trigger manager's `lastDitchEvent` field and give the colony 100 steel, so I can check that the demand sits on top of the current stock.

Timing is uncertain, so I'll step the engine one second at a time, up to five steps, and stop once `currentQueuedEvents` is non-empty. I'd rather not hard-code the exact tick on which the trigger fires.

The assertions are meant to pin down the contract. The queued item is a `LastDitchEvent` that is not the same object as the asset, so the template isn't mutated. It has three objective tasks. The food task asks for 20. The task at index 2 is the steel one, its `parentObjective` is the queued event, and its `stockpileAmount` lies between 130 and 188, which is the existing 100 plus a demand of 30 to 88. The steel amount appears in the task's `shortDescriptionKey`, and that description appears in the event's activation message body. The count of three is smaller than food plus all three materials, so the event probably chooses a subset of materials. I'm relying on steel landing at index 2. If the selection turns out to be random, that index assumption needs another look before I trust the test to stay stable.

The edge cases are mostly in the setup. `Game.current` has to be fresh. The crew manager has to initialise before relations do, so the unhoused member exists when relations first compute. The other affectors are at zero, so hunger or darkness from the bare fixture can't push the value away from 5.